The QDATAHUNT constructor takes nine of its arguments as single letters a through i. A caller has no way to tell which string is the quest name, the reward or the scene without reading the body, and swapped arguments slip through unnoticed. The parameters should say what each one feeds.

Today the constructor parses kind, lv and pro into kind, enemylv and unlockprogress. It then assigns a to questname, b to targetname, c (parsed) to targetnum, d (parsed) to reward, e to regionname, f to prefabpath, g to scene, h to hostname and i to explane. Every argument is a string, so a call that passes them in the wrong order still compiles. The letters give no hint when reading or writing that call. I'll name each parameter after the field it fills and use this.field on the left. The order, types and parsing stay the same. Positional callers need no change, though call sites that use named arguments a–i, if there are any, still need a look. I'm leaving kind, lv and pro alone because they already have some meaning.

I'm doing the same cleanup elsewhere. In MDATA, comp and cc become consumemp and getcp. Vague fields and locals like i, ga, uco, curpos, temo and plcar get names in the other scripts too. In chara, the (int) cast on maxhp/30 goes away. That only holds up if maxhp is an integer type, which I still need to confirm. A useful test builds a QDATAHUNT from known strings and checks that each field, including the parsed targetnum and reward, lands where it did before.